The login call to MyAuth/GenerateToken puts the user ID and password into the URL query string, so credentials show up wherever full request URLs are recorded. The credentials should travel as a JSON request body instead, while every other API fetch keeps working as before.

Right now FetchSingleAPIData always sends a GET. It sets ContentType to application/json and adds the bearer token when one is present, but it has no way to carry a body. That is why both GenerateToken callers escape UserId and Password into the query string.

I could add a separate POST helper, but an optional body parameter that defaults to null leaves every existing caller untouched. When a body is given, the method becomes POST and the body is serialized with JsonConvert. When body is null, it stays GET. The body has to be written after the Authorization header is added, because headers cannot change once GetRequestStream is opened. StreamWriter probably needs a System.IO import. Both GenerateToken call sites then pass an anonymous object with UserId and Password. The server endpoint still needs a look to confirm it accepts POST with a JSON body. A test should check three things: a call with no body is still a GET, a call with a body is a POST carrying both fields as JSON, and the bearer header is still sent.